The Performance code no longer builds against the reorganized shared math library. The old Mathematics helpers and the unqualified DataPoint are gone or ambiguous. This fan-curve code should compile against the new math functions and keep its static-pressure convergence behaviour exactly as it is.

Right now the fan iteration loop calls Mathematics.WithinTolerance to compare the previous static pressure with the one read off the source fan curve at the single-fan airflow. It stops once the two agree within 0.001. The shared helpers now live under Calculation.Math as MathFunctions, so that call no longer resolves. Probably the unqualified name DataPoint is also ambiguous now between Calculation.Math.DataPoint and some other DataPoint. I'll point the call at Calculation.Math.MathFunctions.WithinTolerance with the same arguments and the same 0.001 tolerance. I'll also add a using alias that pins DataPoint to Calculation.Math.DataPoint. An alias is less churn than qualifying every use in the file, and it matches what the sibling Performance files are getting.

The other Performance files need the same treatment for IsPointWithinBoundaries and ErrorFraction. It is worth confirming that the new WithinTolerance uses the same comparison as the old one, absolute or relative, so the loop still ends at the same point. A test should check that the iteration converges to the same operating point and static pressure as before.